Every place that checks the result of a monitor command compares it against the bare number 32, which is what the command layer returns on success. The number appears in the gain measurement routines, the end-of-adjustment handlers for each monitor family, the connect and model-name checks, the bias and gain setting loops and the periodic connection checks. Nothing ties these checks to one definition of "success", so a reader cannot tell what 32 means and a mistyped value would go unnoticed. I want the success code defined once and referenced by name everywhere, with no change in behaviour.

At present, each call to a monitor command helper stores the returned int in a local such as rett_val, status, ret or result, then compares it against 32. In this file that happens in three measurement routines. In each one a gain triple goes through sendMonitorGainVaule, first with the user gains and then with one channel changed at a time. Any result other than 32 goes to errorInvoke and measuring carries on. The same check follows every execEndAutoColorTemperatureAdjust* call for BVM_EF, PVMA_EF, LMDA_EF, Bvmx, Pvmx, Bvmhx and Pvmxxx00. A failure there is reported and the lock is still released in finally.

Nothing is broken at runtime. The problem is that the meaning of success is spread across many files as a magic number. The comments next to the checks ("A return of 32 counts as success") are the only explanation. Each comparison is a separate copy of the protocol's success code, and nothing would catch one that drifted. I want each comparison to point at a single named value, ErrorMsg.MNW_NO_ERROR, because the result codes already belong to an error-message vocabulary. The name says "no error", which is exactly what the checks test for.

I am choosing a named constant over a helper such as IsSuccess(rett_val) or an enum. A helper would change the shape of every if statement across many files for little gain. An enum would make each int-to-enum comparison fail to compile unless I add a cast at every site, because the helpers return plain int. So MNW_NO_ERROR has to be an int constant, and its value has to be exactly 32. I still need to look at the ErrorMsg class to confirm the member exists or to declare it there with that type and value. Anything else would quietly change which results trigger errorInvoke, network_disconnect_detection or close_tcp_connect.

The behaviour has to stay the same at every site, and the same rule covers the other files. The comparison direction differs between files: this file uses rett_val != …, while others use 32 != status or 32 == result_code. I will keep each site's existing form so the only change is the operand. In the connect path the combined condition still closes the TCP link when either the code is wrong or the model name is empty, and the later success branch still needs the same equality. In the periodic connection checks a non-success result must still lead to network_disconnect_detection. The PVMX and BVMHX bias and gain setting paths must still call errorInvoke on failure and continue their loops.

Some more files contain the same pattern, so I will search the project for comparisons of result codes against 32 and convert all of them. Otherwise the constant only covers part of the code. I have to be careful not to touch unrelated uses of 32, such as sizes or offsets, which a text search will also find. The existing comments that mention 32 stay accurate, because the constant carries that value.

A test should pin down that ErrorMsg.MNW_NO_ERROR equals 32, so the protocol's success code cannot move by accident. Beyond that, with the command layer stubbed, a return of 32 from sendMonitorGainVaule or an end-adjust command should not call errorInvoke, and any other value should call it once per failed call while measurement still completes. A similar check on a connection-check method should confirm that network_disconnect_detection fires only on non-success results.